In the project-open path and the COM result-code translation, success is written as a bare literal 0 even though the class has a named success result code. This should be expressed through the named success code, so readers needn't remember that 0 means success and the comparisons stay consistent if the code ever changes.

The open routine initialises returnValue to 0, calls IsProjectOpen, and only goes on to the process-count check when the result equals 0. A comment explains that 0 is ResultSuccess and that any other code skips the open and is returned unchanged. The COM translation helper likewise starts returnCode at 0 before looking comResult up in returnCodeTable. Its comment already says a 0 input yields ResultSuccess, so the literal and the named constant are both standing in for the same idea. I'll use ResultSuccess in the initialisation, the comparison and the default, and reword the comment so it no longer needs to map 0 to success.

Behaviour shouldn't change, assuming ResultSuccess is 0. That's worth confirming where it's declared. Nothing else needs touching here, though other literal-zero success checks in the class probably deserve a look too. A test should pin that an IsProjectOpen success still reaches the process-count branch, that other codes are returned unchanged, and that an unlisted comResult such as 0x1008 yields ResultErrorUnexpected, not success.